Deep-sky objects returned to the client carry no per-filter moon avoidance settings. Each object should bring the user's filter moon avoidance profiles keyed by camera filter. Then shared moon-aware logic can read them from deep-sky objects the same way as from other objects that hold such a map.

Today DeepSkyObjectDto holds identity, size and SIMBAD type data and nothing tied to the user's filters. Code that needs a user's moon avoidance profile per ECameraFilter cannot get one from a deep-sky object, so any moon-distance logic has to treat DSOs as a special case. I want one small contract, IObjHasUserFilterMapProfile in Shared.Model.DTO.Settings, with GetUserFilterMap(). Callers can then take any object that carries a map without knowing its concrete DTO type. I'd rather not copy the property name across types and reach it by reflection or a type switch.

The DTO gets a settable UserFilterMap dictionary, initialised empty so freshly built objects never give null. GetUserFilterMap returns that same instance. An empty map has to mean "no profiles", and consumers should fall back rather than throw. Whatever fills the map on the server still needs a look. A test should check that the map survives a JSON round trip and that a new DTO returns an empty, non-null map.